The getter that splits text into non-empty lines builds its result in a local list with an unclear name, `surish`. That makes the code harder to read and review. Give it a name that says what it holds, and keep the getter's behaviour exactly as it is.

The property getter makes an ArrayList, walks the pieces you get by splitting on both '\r' and '\n', and adds only the pieces with Length greater than zero. It then returns them as a string array through ToArray(typeof(string)). The comment already explains why empty pieces are dropped: a CRLF pair leaves an empty piece, and blank lines go too, so "A\r\nB\r\n" becomes {"A", "B"}. The only problem is the local's name, `surish`, which means nothing and hides that it is the list of kept lines.

I'll rename it to `items`, matching the loop variable `item`. It is a pure rename of a local, so nothing outside the getter is affected. I'm not switching to a generic List<string> or LINQ here, because that is a separate change with its own risk in this legacy namespace. A test can check that "A\r\nB\r\n" still returns exactly {"A", "B"} and that blank lines are still dropped.